The caching layer over retention definitions returns stale results for the full list. After a definition is created, updated, disabled, re-enabled or deleted, callers asking for all definitions still get the old cached list until it expires on its own. New definitions do not appear, and removed or changed ones linger. Any change made through the cache wrapper should be reflected the next time the full list is read, so screens and logic that enumerate definitions stay consistent.

The retention definition cache wrapper holds two caches: `cache`, keyed per `MCode`, and `cacheFull`, which holds the complete list under the key `string.Empty`. Right now `Create` just forwards to `retentionDefinitionService` and touches neither cache. `Update`, `Desactivate`, `Reactivate` and `Delete` forward the call and then remove only the per-code entry. A comment in `Update` even says the full-list cache is deliberately left alone. So any read of the full list after a mutation can serve the old snapshot. That is the bug. The per-code handling is fine. For `Create`, no per-code entry for the new code can exist yet, so only the full list matters there.

The fix is to remove the `string.Empty` entry from `cacheFull` after each back-end call returns. I keep the call first so a failed back-end operation leaves the caches alone. In `Create` I capture the returned `MCode` before invalidating, then return it. I'm dropping the whole list rather than patching it in place, because the list contents come from the service and I'd rather reload than rebuild them here. I also correct the comments that describe what gets invalidated. The index model cache wrapper has the same gap in `Create`, and clearing its `allModels` there is part of the same work. Tests should load the full list, perform each mutation, and check that the next full-list read hits the underlying service again. They should also check that a throwing back-end call leaves the cached list intact.